The pipe beam splice editor does not work for real pipe splices. Selecting a beam splice can throw, because the editor assumes every splice supports several interfaces and base classes. The bolt, end plate and weld editors are fed property addresses rather than the splice's actual parts. The connection explorer is always emptied and left disabled, so nothing can be picked there. The editor should handle only pipe end-plate splices and ignore everything else in the selection. It should list the selected connections in the explorer and let the user edit each splice's end plates, radial bolts and the weld on each end plate.

Today `SetSource` takes every `BaseConnectionBeamSplice` in the selection. It then uses `Cast` to treat them as `IVisiblePropertyAndBolts`, `IRadial`, `IBoltElementMany` and `BaseWeldElementMany`. Any splice that lacks one of those throws. A flange-plate splice selected together with a pipe splice is enough to break the editor. The nested editors receive property addresses such as `BoltPropertyAdr`, `TopLeftPropertyAdress` and `BeamPlateWeldPropertyAdr`, not the parts themselves. `editor_boltpattern` is filled twice with the same data. `ParameterEditorsHelper.CurrentConnectionId` is reset before and after for no visible reason. The explorer is cleared and never refilled, and `ac.IsEnabled = this.Header == null` always comes out false, because `Header` is a fixed string.

The cause is that this editor was written against a generic splice model and not the pipe splice type. I want it tied to `BeamBeamSpliceEndPlateBoltPipe`. It should declare that type through the `EditorType` attribute, so the editor lookup can associate it with that connection. The selection is then filtered with `OfType`, which drops anything else instead of throwing. The other splice editors are being reworked the same way: the pipe gusset editor, `BeamSplice1` and `ColumnSplice1`. Each one clears the explorer, adds a "Connections" entry with `ZENTEZOUtil.AddContentToExplorer`, returns early when there is nothing to edit, and hands real parts to the nested editors. Following that pattern keeps the splice editors consistent. Patching in more casts to guard the old address-based approach would not.

For the data, the radial end plate editor gets `EndPlate1` and `EndPlate2` of every splice, with nulls dropped, plus the full selection. The bolt pattern and bolt property editors share one array: the `Bolts` of each splice, narrowed to `BoltRadial`. Any non-radial connector on a splice is simply not offered here. The two weld editors each get the `Weld` instances from the splice's `Welds` whose `MainPart` or `WeldedPart` is the first or second end plate respectively. That split is worth a short comment, because the editor names alone do not say which plate each one serves.

Edge cases need attention. A splice with one end plate missing still shows the other. A weld joining both end plates directly would land in both weld editors, which is probably acceptable but worth knowing. If `Bolts` or `Welds` could be null on a splice, `SelectMany` would throw. I believe the model initialises them, but that needs a look. Comparing parts by reference in the weld filter assumes the weld holds the same plate instances the splice exposes, and I should check that too.

Elsewhere, I need to confirm that `SetData` on the radial end plate, bolt pattern and bolt property editors accepts the parts array plus the selection as a second argument, and that the weld editor accepts `Weld` arrays. The editor registry has to pick up the `EditorType` attribute. Dropping the `CurrentConnectionId` resets also deserves a quick look, to see whether anything relied on them.

A test should check several things. A mixed selection of a pipe splice, another splice type and a beam does not throw, and only the pipe splice appears under "Connections" in the explorer. The end plate editor receives both plates in splice order. The bolt editors receive only `BoltRadial` instances. Each weld editor receives exactly the welds touching its own end plate. An empty or non-pipe selection returns without filling the nested editors.